The swipe detector's public members have misleading names. The callback that fires on every release is called Dragged, and the method that cancels handling of the next release is called FrameFlipper. Callers wiring up or reading the gesture code get the wrong idea of what these do. Rename both so the names match their behaviour. The behaviour itself should not change.

The detector's release path clears isTracking and isHoldCandidate and records ElapsedMs. It then invokes the Dragged callback with downPoint and the release point, and only after that checks suppressNextRelease. The comment already says this callback is raised on every release, even a suppressed one. It fires whether or not the pointer moved, so "Dragged" misdescribes it, and the control's handler assigned to it is in fact named HandleRelease. FrameFlipper only sets suppressNextRelease to true, and its name says nothing about that. I'll rename the property to Released, the private raiser to RaiseReleased, and the method to SuppressRelease, and update the comment to match.

This is a pure rename. The ordering stays as it is, with the callback raised before the suppression check, and so do the arguments (from, to). I'm not adding a separate drag event because nothing asks for one. The subscriber in the control has to switch to Released and SuppressRelease. Other callers of the old names probably exist and still need a look, since the compiler will flag any that are missed. A test should check that Released fires once per release with the down and up points even after SuppressRelease, and that the suppressed release skips the later handling.